When the add-in creator runs from the command line, two things go wrong. First, a -version value that is not a plain dotted version wipes the product version to null instead of leaving it alone. Second, RobotWare 7 add-ins with semantic versions get handled as if they were legacy ones. Their version switches get read the System.Version way, and in console mode their file destinations get a root folder name forced into them. RobotWare 7 packages built from the console should keep their own versioning and their destination paths unchanged.

At present the project view model's constructor walks Environment.GetCommandLineArgs() whenever more than the executable path is present. For -version it calls Version.TryParse and assigns the result unconditionally, so a failed parse writes null into Product.Version. It does this even for a RobotWare 7 add-in, whose version is semantic and which the console program handles through its own switch logic. Further down, in console mode, any file destination whose first segment differs from resourcefoldername has that segment replaced and the leading backslash trimmed. That is right for older add-ins, but RobotWare 7 destinations have no such root folder, so their real first segment gets overwritten.

My fix is to gate the whole argument loop on !ViewService.Instance().IsRobotWare7Addin. The semantic path is then left entirely to the console program, and the constructor does not need its own semantic parsing. In the -version branch I assign only when TryParse succeeds, so a bad value keeps the existing version. The console side relies on the constructor having already set a valid System.Version and already applied -autoincrement for non-2.0 manifests. So the console's own System.Version increment and assignment are dropped, and it only reports an unparseable value. Otherwise the version would be bumped twice. The destination rewrite gets the same IsRobotWare7Addin guard.

Tests should pin down a few cases. An invalid -version leaves Product.Version unchanged. A RobotWare 7 project keeps its version and its destination paths untouched in console mode. A legacy project is still autoincremented exactly once.